Job 45's shell-driven tests cover the top ribbon's Tools button and the walk toggle, but nothing covers the room's other menus. If any of these breaks, no test notices: a ribbon button's tooltip, the Menu's Profile and Tips and Shortcuts pages (including switching to the Mouse page), Space Options' properties and thumbnail, the Restore Defaults confirm-then-acknowledge flow in Preferences, and Exit Space asking before it leaves. I want one end-to-end test that walks through all of these from inside a space. It should prove each dialog appears, responds and closes, so regressions in these menus get caught.

The existing Job 45 tests build a program with InSpace(). They drive the UI through ScreenReader.Click and the Pick helper, and they check program.Screen with RunUntilShown, RunUntil or Assert.Matches. For the room's menus, only the Tools button and the walk toggle are exercised today. Tooltips, the Menu and Space Options submenus, the Preferences restore flow and the Exit Space confirmation have no coverage. I plan one test, RibbonMenusTooltipsAndDialogs, that runs through them in order. A single running program is cheaper than several, and the dialogs chain naturally: open, check, close, move on.

Most steps fit RunUntilShown on a literal string. The tooltip does not. I need "Hide Grid" to appear under the "== Tooltips Canvas" heading, not just anywhere on screen, and the whitespace between the two is probably not fixed. So I use RunUntil with Regex.IsMatch and the pattern `== Tooltips Canvas\s+Hide Grid`. That means adding System.Text.RegularExpressions to the usings. For Set Thumbnail there is no obvious on-screen text to wait for, so I check the data instead. I take the "Demo Space" room from program.Data.rooms up front and wait until its thumbnailUrl is no longer null. This assumes the demo room starts without a thumbnail, which is worth confirming.

Restore Defaults is the subtle part. To show that it actually restores something, I first click Dark Mode to flip it away from its default. Then I click Restore Defaults, wait for "Restore to default?", answer Yes, wait for "Defaults restored", click OK, and expect "[ ] Dark Mode". If Dark Mode's default is off, this shows the restore really reset it. I still need to check that default. For Exit Space, I answer No and wait for "[button No]" to disappear, rather than sleeping for a fixed time. Then "[button Exit Space]" should still be on screen, which shows the user stayed in the room.

The test should pin down five things. The tooltip appears on a click of Grid. The Profile page shows Logout. Tips and Shortcuts switches pages and shows the mouse help. Space Options sets a thumbnail on the room. Both confirmation dialogs gate their actions. Every wait passes program.Screen as its failure message so a failure shows what the screen looked like, and the test ends with program.Quit() like its neighbours. No production code needs to change for this.